The game session class still wraps its Instantiate calls in leftover casts: an explicit (GameObject) cast or an "as GameObject" on values that are already GameObject. They add noise, trigger IDE and analyzer "redundant cast" warnings, and make the spawning code for the tutorial, player and upgrades harder to read. Clean them up without changing behaviour.

In GameSession, the tutorial coroutine, the player setup and the upgrade spawning all call Instantiate on a GameObject. That is the tutorial prefab from Resources.Load, the player prefab, and an entry of UpgradePrefabs. Unity's generic Instantiate overload returns the same type as its argument, so the results are already GameObject, and the (GameObject) and "as GameObject" wrappers do nothing. The "as" form also suggests a failed conversion could give null, and that is probably why the "tut != null" check looks meaningful. I'll simply drop the casts at those three sites. I'm leaving the null check as it is, since Instantiate can still be handed a null prefab if the resource is missing.

The (GameObject) casts on Resources.Load stay. The non-generic Load returns Object, so those casts are needed. Switching to Resources.Load<GameObject> would be a separate cleanup. I'm assuming UpgradePrefabs is typed as GameObject; if it were a plain Object array, the cast would still be required. So I'll check its declaration before removing that cast. No behaviour changes, so there is nothing new to test beyond a clean compile and the same spawns in play mode.